The nutritionist availability checks compare the stored AvailableStatus against bare integers: 10 means available and 20 means busy. The same literals turn up elsewhere, in the status dropdowns and in the doctor calendar, where 30 means empty. Nothing ties these numbers to a name, so a reader has to guess what each one means, and a change in one place can silently drift from the others. The task is to express these status comparisons through named status values, with no change in behaviour for any nutritionist or calendar slot.

In this controller, both the single-profile path and the listing path compute lastOnlineMinutes from Customer.LastActivityDateUtc. They then mark a nutritionist Busy when AvailableStatus is 20 and the gap is under 5 minutes, and Online when AvailableStatus is 10 under the same bound. The meaning of 10 and 20 exists only in my head and in the "Available"/"Busy" dropdown text in another controller. That dropdown writes these same numbers as string values, and the calendar code uses 10, 20 and 30 for its own slot statuses.

I want to compare against the OnlinePractitionerAvailableStatus members Available and Busy, which means bringing in the Nop.Core.Domain.OnlineNutritionists namespace. I cast each member to int instead of changing the AvailableStatus property to an enum type. The property is probably persisted as an int, and changing its type would reach into mapping and storage. The cast keeps the comparison identical, provided Available is 10 and Busy is 20. I still need to confirm that in the enum definition. Because the dropdown values come from the same members, stored data and UI stay aligned. The calendar uses the separate DoctorAvailableStatus type for Available, Busy and Empty, so I keep the two meanings apart and do not merge them into one enum.

The edge cases stay exactly as they are. The bound is a strict less-than on fractional minutes, so 4.9 counts and exactly 5 falls through, and in the listing the item keeps its prior status. Only Online nutritionists feed the online count. A test should pin a Busy record and an Available record at 4.9 minutes, plus an Available record at exactly 5, and check that the resulting statuses and the count match what the code produced before.